Confirming a meter reading in the inspections screen can crash the app. This happens when loading the photo, converting it, or saving the value or picture throws. Failures here should be caught and reported to the user through the app's usual error handling, not take down the app.

ConfirmMeterReadingDialog is an async void method. It loads the bitmap from filePath on a background task and converts it to PictureData. It then awaits ViewModel.SetMeterValue and SetMeterReadingMultimedium and finally calls LoadMetersView. Because the method is async void, no caller can observe an exception from any of these steps. An exception from a missing or unreadable file, a failed conversion, or a failing view-model call goes unhandled on the UI context and probably terminates the process.

Async void is needed here because this is a dialog callback, so changing the signature is not the answer. Instead I wrap the whole body in a try/catch and pass the exception to ExceptionHelper.HandleException with ViewModel and Context. I assume that is the shared way other handlers report errors. LoadMetersView stays inside the try, so after a failure the view is not reloaded. A test should make GetBitmapFromFile or SetMeterValue throw and check that HandleException is called and the app does not crash.